When the enemy spawner sits over an area with no ground, the game freezes: spawning keeps searching for ground forever and frames stop. Also, starting enemy generation a second time leaves the earlier wave loop running, so two loops advance waves together. The spawner should give up on a spawn it cannot place and keep the game running, and restarting should leave only one wave loop going.

The spawn routine samples integer offsets inside the spawner's x/z scale and calls DetectGround until it gets something other than Vector3.zero. If nothing below is Ground, that do-while never ends. Since it runs on the main thread, the whole game hangs. I'll cap the search at 10 attempts. If every attempt misses, I'll return without calling Instantiate. My understanding is that this skip works like hitting the enemy cap, with the spawn tried again on a later pass, though I should confirm how the caller handles a skipped spawn. A hit exactly at the world origin still counts as a miss, as it does now.

Separately, StartGeneratingEnemies calls StopCoroutine(StartNextWave()). That builds a new enumerator, so it never matches the coroutine that is already running. StopAllCoroutines on this component does stop the old loop. I think that is acceptable as long as nothing else the spawner runs needs to survive a restart, which I still need to check.

A test should call StartGeneratingEnemies again after the game starts and check that currentWaveNumber is still 1 shortly afterwards. It should then move the spawner far off the ground, kill the remaining enemy, and let frames run under a timeout. The frames must keep advancing and no enemy should appear.